When batch sync is on, getting the input device IDs for a device can quietly add that device to the shared selection list on the device page. The selection should stay exactly as the user left it. Only the list returned for this operation should include the device.

GetInputDeviceIds starts from PublicVar.DevicePage.ViewModel.SelectedDeviceIds itself, not a copy. With IsBathSync on, the variable is replaced by a new list only in display mode "2". Otherwise it still points at the shared list, so the later Add of deviceId, guarded by the Contains check, adds the device to the user's selection. When batch sync is off, a fresh single-item list is used, so that path is not affected. The simplest fix is to start from a snapshot with ToList(). After that, every later Add or replacement only touches the local list. Adding copies in each branch would miss the fall-through case.

SwitchInputWindow builds its selection list the same way and has the same flaw, so it gets the same snapshot fix. A test should turn on batch sync with a display mode other than "2" and a device that is not selected. It should check that the returned IDs include the device and that SelectedDeviceIds is unchanged.